When a Word report is exported with "remove unused references" enabled, the unused references are left in the document and only the style replacements run. With the setting off, references get removed and styles are never applied. Each setting should do what it says, and styles should always be applied. Removing NormeRex comments also can skip comments.

In the post-processing step, the check on `Settings.Report.WordTemplateRemoveUnusedReferences` is inverted. When the flag is true, only `MacroReplacer.ApplyStyleReplacements` runs. When it is false, `MacroReplacer.ReplaceReferences` runs with `GetReferencesToRemove()`. So the flag does the opposite of its name, and style replacement depends on it too. I will make the flag guard only the reference removal, and call `ApplyStyleReplacements` every time afterward. Running styles after references probably means they also reach text produced by the replacement. The fallback `?? Enumerable.Empty<string>()` stays. A test should check that references are removed only when the flag is set, and that styles are applied whether the flag is on or off.

`RemoveDesktopComments` loops directly over `document.GetChildNodes(NodeType.Comment, true)`. That is a live collection, and its own comment warns that removing nodes while iterating may disturb the loop, so adjacent comments can be skipped. Copying it with `ToArray()` before the loop fixes this. This probably needs `System.Linq`, which the file already uses for `Enumerable`. A test should use a document with several consecutive matching comments and check that all of them are removed.